The operating report service no longer builds against the reorganized shared Models and Enums. The report models and enums it depends on now live as nested types inside static containers rather than in their own namespaces. The result-type enum has also been renamed. Before, it used a misspelled rental label and one catch-all "other" label, so supplementary freight rows (補收運費) and extra repair fee rows (加收維修費) could not be told apart in the report. The service should compile again. Rental rows should carry the order label, and each kind of "other" row should carry its own distinct result type.

Today the service imports ZendeVio.Admin.Models.Report.Operating and ZendeVio.Core.Enums.Report.Operating as namespaces. It also imports their Transaction siblings and several QuestPDF namespaces. It tags every rental row, and every freight-only row copied from it, with ResultType.Rentral. The EN_Type 100 branch (補收運費) and the EN_Type 200 branch (加收維修費) are both tagged ResultType.Other. The only difference between them is which fee field gets filled, OtherFreightage or RepaireFee, plus the ProductCode text. Any consumer grouping by enResultType sees them as one bucket. The shared projects now expose Operating as a static class holding the nested types. ResultType now has 訂單, 其它_運費 and 其它_維修費, so the old member names no longer exist.

I'm switching both Operating imports to using static, which matches how the sibling services and controllers are being updated. The explicit Models.Report.Operating.Resultltem reference should still resolve as a nested type. I'm dropping the Transaction and QuestPDF imports. I need to confirm nothing else in this file uses a Transaction report type or QuestPDF. I also need to confirm the two static imports don't both expose a ResultType or another same-named nested type, since that would make references ambiguous.

The mapping is mechanical. Rentral becomes 訂單 in both the rental pass and the freight-only pass. Other splits by EN_Type: 100 becomes 其它_運費 and 200 becomes 其它_維修費. Other EN_Type values still fall through untouched. Any summary or export code elsewhere that switches on ResultType.Other probably needs to handle both new members, and that still needs a look. A test should pin down three things. Rental and freight-only rows are typed 訂單 and start with zero Takeback/Delivery freight. EN_Type 100 yields 其它_運費 with OtherFreightage set to Fee. EN_Type 200 yields 其它_維修費 with RepaireFee set to Fee.